The configured rename pattern for a participant's pictures breaks in several ways. A "$" as the last character crashes the load. A "$" followed by any letter other than P, S, Y or M hangs the program in an endless loop. A pattern without $S gives every picture the same name, so the second rename fails on an existing file. $Y and $M take the current clock instead of the participant's start time. Any pattern an organiser types should produce distinct, predictable file names dated from the start time, without crashing or freezing the station.

RenameFiles walks Shared.RenameTo one character at a time and builds newFilename. When it meets "$" it reads the next character with Substring(i + 1, 1). If "$" is the last character, that call throws ArgumentOutOfRangeException. The branches for P, S, Y and M each advance i, but no branch handles any other letter. So "$N" leaves i where it is, and the do/while loop never ends. That hang is worse than the crash, because the load never finishes and nothing is logged.

I want to handle both cases in one place. I read the following character only when i + 1 is within the length, and otherwise treat it as empty. If the result is not one of the four known placeholders, I copy the "$" literally and step past it. The next character, such as the N of "$N", then goes through the normal copy path on the next pass. I could reject unknown placeholders with an error instead, but a typo in the settings would then stop every load on the day. Copying the text as written is predictable, and the organiser can see the result in the file names. The comparisons run on the upper-cased character, so "$p" still counts as a placeholder.

The second problem is duplicate names. The existing comment already admits that a pattern without $S gives every picture the same name, and File.Move then fails on the existing target. After the pattern is built, I append "_" and internalSeqNo when ParticipantPictures.Count is more than one and the upper-cased pattern contains no "$S". A single picture keeps the plain name, and patterns that already contain $S stay as they are. I choose a suffix over forcing $S into the pattern because it does not change names for anyone whose setup already works.

$Y and $M currently use DateTime.Now. If pictures are loaded after a month or year boundary, the names then disagree with the marathon they belong to. I switch both to actualDateTime, the start time, and mention this in the summary comment.

An exception in this method still skips the ChgLoading(-1) at the end of the load. Together with this work, MainWindow.Init gets a catch that logs the error, shows it in the status, lowers the loading count and re-enables the start button and participant box. I only update the comment here to say so. A test should use a pattern like "$P[4]$N" with three pictures for participant 13 and expect 0013$N_1.jpg, 0013$N_2.jpg and 0013$N_3.jpg. It proves at once that there is no hang, that the "$" is copied, and that the counter keeps the names apart. The existing "12-1.jpg" case should stay unchanged. A trailing "$" and a month-boundary start time would also be worth covering.